The web dashboard control assigns client trust backwards. In ViewerOnly mode it grants the client full trust, and in every other mode it leaves the level undefined. A viewer-only page should restrict the client so it cannot manage data sources or save. The designer modes should trust the client fully. The default for limiting visible data also needs to change from Disable to Designer. Finally, the control's data-session interface reference must resolve to the DashboardCommon service interface so the project builds.

In OnVerifyClientTrustLevel the control sets e.ClientTrustLevel to ClientTrustLevel.All when WorkingMode is ViewerOnly and to Undefined otherwise. The comment above it describes the same behaviour, so this is not a slip between code and comment. The mapping itself is inverted for what the modes mean. A viewer should be Restricted, with no data sources and no saving. The designer modes should get Full. I keep the single ternary on WorkingMode == WorkingMode.ViewerOnly and swap the values to Restricted and Full, and I rewrite the comment to match. I don't add a per-mode switch, because the two-way split is still the whole rule. The enum member names also have to be the ones the trust-level type actually declares, Restricted and Full rather than All and Undefined. That is worth confirming against its definition.

DefaultLimitVisibleDataMode moves from LimitVisibleDataMode.Disable to LimitVisibleDataMode.Designer. Anything that compares against this constant, such as serialization defaults or DefaultValue attributes, probably picks up the new value automatically. Markup that relied on the old default changes behaviour, though, so that needs a look.

The explicit implementation of GetDataSessionId names DashboardRestfulService.IDataSessionConsumer, which probably no longer resolves unambiguously. I qualify it as DashboardCommon.Native.DashboardRestfulService.IDataSessionConsumer. Tests should pin down three things: that a ViewerOnly host gets Restricted and a designer host gets Full, that the limit-visible-data default is Designer, and that a host can still get a data session through its unique ID.